The data tests include checks on low-level helpers: the JSON getters reading numbers as long, float, int and double, rejection of malformed JSON, and MD5 digests of known inputs. These pin helper internals rather than game behaviour, much like the pruned tests in the shop, services, utils, NGUI and main-scene suites. Remove them so the data tests cover only player-facing round trips.

Three facts in this class exercise helpers, not the game's data flow. GettersReadJsonNumbersAsTheTypesTheyAskFor parses a literal with hashtableFromJson and checks GetLong, GetFloat, GetInt, GetDouble, GetString and nested ArrayList access. TextThatIsNotJsonGivesNoTable checks that malformed input yields null. Md5OfKnownInputsGivesTheirKnownDigests compares MD5Core against fixed digests and against MD5Wrapper.GetHashManaged. The round-trip test above them, which asserts SkillRating 120 and UserName "hex", is what I want to keep. The same trimming goes on in the other suites, so I am doing it consistently instead of rewriting these three into behaviour-level tests.

I delete all three methods and leave the round-trip test alone, keeping the closing brace of the class. Afterwards the file may no longer need the using that brings in Hashtable and ArrayList, and the MD5 helpers may lose their only test caller. Both still need a look. The build should still compile, and the remaining data test should still pass unchanged.